The built-in administrator (the system resource) is refused when it tags or untags a process or locks it. It is refused because ValidateArtifactAccess rejects it with an access-denied error. The system account should have full rights on artifacts, so these routine administrative actions should succeed for it.

Today ValidateArtifactAccess asks GetArtifactAccess for the granted permission. It then throws AccessDeniedExceptionCode6, after writing an AccessDenied audit entry, whenever IsPermissionAllowed says the grant does not cover the requested permission. As the new comment will say, GetArtifactAccess probably hands the system resource Execute as its marker for full rights. But IsPermissionAllowed reads that value literally, so a request for a different permission fails for the administrator. I could change what GetArtifactAccess returns for the system account, but other callers may rely on that value, and that still needs a look. So I'll bypass the check in this one place, keyed on resourceIdentity.Id matching SystemResourceId. I'll leave a comment pointing back to GetArtifactAccess. Non-system users keep exactly the current behaviour, audit log included.

A test should log on as administrator against a stored business process with no lock. It should tag the process "Finance" and assert that a single TAGGED_ITEM row exists. Then it should untag the process, assert the table is empty, and lock the process without an exception. The test store needs BUSINESS_PROCESS and TAGGED_ITEM tables.